The `call` command can invoke any method, but when that method returns a byte array, the only thing I get back is a "= System.Byte[]"-style line on the command output. I need the actual bytes, for example a race's replay data, so I can inspect it or feed it back in later. Let a call write a byte-array result to a file named on the command line.

Right now Call resolves the target component, finds the method by name walking up the base types, converts the arguments and invokes it. An IEnumerator result is started as a coroutine. Any other non-void result is printed as "= " plus the result. For a byte[] that prints only the type name, so binary results such as a replay are lost. I'll borrow shell redirection: if the last two arguments are ">" and a file name, I strip them before matching and converting arguments and remember the path. Checking only the trailing pair keeps a ">" elsewhere in the arguments untouched. Requiring at least two arguments avoids indexing a short list.

After the invoke, a byte[] result with a file given is written with File.WriteAllBytes instead of printed. The IEnumerator branch still comes first. If the result is not a byte[], or is null, the file is ignored and the normal "= " line prints. Perhaps that deserves a message later, but for now it degrades quietly. The header comment documenting `call` needs the new syntax. A test should call a byte[]-returning method with "> path" and check the file's bytes. It should also check that a plain call still prints, and that the trailing ">" and file name are not passed as method arguments.